On the activity Finalise tab, e-mail recipients from the current team's e-mail subscriptions never appear, so users cannot see or choose who gets notified on submission. When the submit view resets, it should list those subscriptions as e-mail rows and show the e-mail section only if there are any.

Today the reset routine in the submit view model clears and rebuilds its state, then calls vm_Attachments.ResetOnMainThread(), but nothing fills EmailRows from the team. The team's subscriptions live in app.CurrentTeamOptions.EmailSubs as pairs of user and e-mail relation. So the e-mail section stays empty. The fix is to go through those pairs near the end of the reset, just before vm_Attachments.ResetOnMainThread(), and add a SubmitActivityEmailRow_VM for each one. Each row wraps a DashboardAndTeamsEmailSetting with User taken from Item1 and EmailRel from Item2. That type lives in Telbevex.TrafficRouter.MobileAE, so the file needs that using.

I reuse the existing row view model rather than adding a new row type. CurrentTeamOptions or EmailSubs may be null, so I fall back to an empty collection. IsEmailsVisible is then set from EmailRows.Count > 0, which hides the section when there are no recipients. I still need to check that EmailRows is cleared earlier in the reset. Otherwise repeated resets would add duplicate rows. A test should reset with no team options, with zero subscriptions, and with several, and check the row count and IsEmailsVisible each time.